Property grid rows never report themselves as dirty. The base focus check always returns false, so a row whose shown value has drifted from the underlying property is never flagged for refresh. Rows should detect when their input is focused and report being out of sync when not being edited.

In the base row class, IsFocused is hard-coded to false. IsDirty is defined as IsFocused and UIValue differing from PropertyInfo.Value, so it is also always false unless a subclass overrides IsFocused. The logic is also backwards. A row the user is typing in should not be treated as needing a refresh from the model, because that would overwrite in-progress input. A row nobody is touching, whose UIValue no longer matches the model, is exactly the one that needs refreshing.

I'll make the base IsFocused check every InputField under the row with GetComponentsInChildren and report true if any has isFocused. Then IsDirty becomes not focused and values unequal. I'll update the doc comment to match. This lookup runs on every query. That is acceptable for a property grid, but I could cache the fields if it shows up as costly. Subclasses that already override IsFocused keep their own behaviour. It still needs a check whether any subclass relied on the old IsDirty meaning.

A test should cover several cases. A row with a focused input is never dirty. An unfocused row with a mismatched value is dirty. An unfocused row with matching values is not dirty.